The weapon upgrade menu, and several other scripts in the project, still depend on the old Boo and UnityScript runtime libraries. Current Unity versions no longer ship these, so the project does not compile. The scripts should be plain C# that builds without those libraries.

Behaviour must not change. The EXP and MONEY labels should read exactly as they do today. The PlayerPrefs key names for each weapon's upgrade bars must stay byte-for-byte identical, because players' saved upgrades and default bar values are stored under those keys and would otherwise be lost or reset.

In this menu script, every string is built with RuntimeServices.op_Addition from Boo.Lang.Runtime. That covers the "EXP: " label in Start, the "MONEY: …$" label refreshed every frame in Update, the six per-weapon key names set in ActualizarModificadorColorBarritas, and the twelve key lookups per weapon in the loop that seeds default bar counts. The file also imports UnityScript.Lang, although none of the calls I need to touch here use it. Neither assembly will be available, so both usings have to go and every op_Addition call needs a native replacement.

Each op_Addition call adds a string literal to an int, to a string from ToString(), or to the result of another op_Addition. In C#, the + operator on a string and an int gives the same concatenated text, so "EXP: " + PlayerPrefs.GetInt("EXP") produces the same label. The money text is a left-nested pair of additions, which becomes "MONEY: " + value + "$". Because evaluation is left to right, the integer is converted once and the result is the same. For the keys, I keep the explicit contador.ToString() and i.ToString() calls rather than dropping them. That keeps the intent obvious, and it leaves no doubt that a string such as "NumeroBarrasMejorasAlcance3" is built exactly as before.

I could use string.Format or interpolation, but plain + matches the existing shape line for line. It is also the easiest form to check against the old expression, and the compiler turns it into a String.Concat call anyway. Nothing here justifies a helper that builds keys. The key prefixes are repeated across several methods, but folding them together is a separate refactor, and it would make this change harder to check for exact key equality.

The main risk is in the keys. If any character in a key name shifts, every saved upgrade falls back to its array_barritas_por_defecto_* default without any warning. The prefixes must stay exactly as they are, with no separator added. The integer conversion should also match. op_Addition probably used ToString on the int as well, and for non-negative indices the culture does not affect the digits. The order of calls in Start stays the same: AjustarGUI still runs before Update can run a purchase check, so the key fields are never read while null.

The same cleanup has to reach the rest of the project, or the build still fails on the missing assemblies. Several scripts only need a dead Boo.Lang.Runtime or UnityScript.Lang using removed. Others use runtime helpers that need replacing. Every `new UnityScript.Lang.Array(n).ToBuiltin(typeof(T))` becomes `new T[n]`, which produces the same default-filled array. UnityScript.Lang.Extensions.get_length becomes the array's .Length property. The manual UnityRuntimeServices enumerator in SetLayer becomes a foreach over the Transform. PoolManager also has an alias, `using Array = UnityScript.Lang.Array`, and `using Boo.Lang`, and both go. After that, I still need to search the project for any remaining reference to these namespaces.

To verify the change, the project should compile with neither runtime assembly present. A play-mode or edit-mode check should confirm three things. First, the text in texto_experiencia and texto_dinero matches the expected strings for known PlayerPrefs values. Second, after AjustarGUI runs for a given contador, each guardado_mejoras_* field equals its prefix followed by the index. Third, the initialisation loop leaves an existing saved value unchanged and writes the default for a key that is missing.